The notional profit-loss screen in FenraTo.QuanevoData.ClientwiseDetails.NotionalProfitLoss still sends its caught exceptions to the old EvnoNia error logger. It also pulls in using directives for EvnoNia, ReportProgress and a static import of clsCommon that the rest of the file no longer needs. The wanted outcome is that this screen reports errors through the same shared LDErrorWriter logger the other report screens are moving to, and that it compiles without depending on those leftover namespaces. Error handling behaviour, such as clearing IsLoading on failure, should stay as it is.

Today each catch block in this file calls EvnoNia.EvnoNia.WriteToErrorLog. The blocks pass the exception message, the stack trace and MethodBase.GetCurrentMethod().Name. Two of them set IsLoading to false first. The one after the CallSettlementDetails path only logs. Related report screens are being moved to LDErrorWriter.LDErrorWriter.WriteToErrorLog, which takes the same three arguments. If this screen keeps the old call, it stays tied to a logging namespace that is being phased out. It also keeps error output split across two writers.

I will swap each call for the fully qualified LDErrorWriter.LDErrorWriter form. Other files sometimes import FenraTo.LDErrorWriter and sometimes write the full name. I'm using the fully qualified form here so the class name cannot collide with the namespace or with any leftover EvnoNia symbol. I'm leaving the surrounding logic alone, so IsLoading is still reset in the same places. The using lines for EvnoNia, ReportProgress and the static clsCommon import can go. I still need to check that nothing else in the file depends on members from those imports, since the static import in particular could hide unqualified helper calls. FenraTo.ReportProgressDuplexProxy stays.

There is little to test beyond the build. The file must compile with the imports removed, and no remaining EvnoNia reference may exist. A check that forces an exception in the loading path should show the entry in the LDErrorWriter log with the method name, and should show IsLoading returning to false.